Several small accessor helpers in the TELRANOR namespace pass their result through a throwaway local before returning it. This happens when reading a color, material, bool or first active variant from a feature, and when checking whether a shape is empty. That adds noise and makes the helpers harder to scan. The wanted outcome is tidier code with identical behavior and no change to any method signature.

Each helper fetches the first active variant through GetFirstActiveVariant, casts its featureVariantInfo to the expected info type (ColorFeatureVariantInfo, MaterialFeatureVariantInfo or BoolFeatureVariantInfo), and then reads a member into a local such as c, m or b, only to return it on the next line. GetFirstActiveVariant itself stores feature.GetFirstActiveVariant() in fv and returns it, and IsEmptyOrNullShape stores shapeVariant.IsEmpty() in empty. None of these locals is used for anything else, so I can return the expressions directly. In GetMaterial the out parameter isSimpleColorMaterial is still assigned before the return, so the out contract holds.

I'm keeping the fv and typed-cast locals, because they name intermediate steps, and I'm not folding the casts into one chained expression. The behavior on bad input stays the same: if the as-cast yields null, the member access still throws NullReferenceException just as it did before, and the early return of true for a null shapeVariant is untouched. No callers need updating. Existing tests for these readers should keep passing. If any are added, they should pin down the returned color, material with its isSimpleColor flag, bool value, and the empty-shape result.